The contacts test for failed or outdated fetches has a garbled name, and its failed-fetch part sets the login status straight to LoggedIn instead of following a real sign-in. It may not prove what it claims. It should read clearly and drive a genuine sign-in.

Today the failed-fetch block signs alice in, points ServerPort at the page's port, and then sets CurrentLoginStatus to LoggedIn. It then runs the next posted action and asserts that nothing changed in the contact list. If the status is already LoggedIn when that block starts, assigning the same value probably raises no change. In that case no fetch is started, and the empty assertion passes for the wrong reason. Setting LoggingIn first and then LoggedIn matches the order a real sign-in goes through. That makes sure the transition that starts the contacts fetch actually happens. I prefer this to resetting state elsewhere because it keeps the block self-contained.

The method name AFailedFetch_OrOneASignInAgainOutdates_ChangesNothing is hard to parse, so I rename it to say that a failed or outdated contacts fetch changes nothing. I also word the bob comment as "come back" instead of "ended". The test should still pin down that a failed fetch leaves the list untouched, and that only bob's list is taken when his sign-in outdates alice's fetch.